In web builds, the rooms dialog does not reliably list rooms from every region. When rooms are fetched from several regions at once, only one region's rooms end up in the list. Each click on the refresh button can start more requests than the one before. Region names that differ only in letter case are treated as missing. The first region in the dropdown is never used as the selected region. The dialog should list the combined rooms of all fetched regions, make the same number of requests on every refresh, match region names regardless of case, and treat any valid dropdown entry as a selection.

In the WebGL path, `FetchRooms` assigns `availableRooms = rooms.Response.Value.Room` inside each per-region task. `FetchRoomsFromAllRegions` runs those tasks together with `Task.WhenAll`, so whichever region finishes last overwrites the others. `RefreshRooms` also awaits one `rooms.Fetch` per region, but it never assigns `availableRooms` and never updates `lastRefreshTime`. That explains why a page that asks for several regions shows rooms from only one of them.

Each per-region task should return its own list, and the caller should build the list once. So `FetchRooms` becomes `Task<List<RoomData>>`, tags each room with its region, and returns the list. `RefreshRooms` gets an async lambda that returns that region's rooms the same way. In both callers, the `WhenAll` results are flattened with `SelectMany` into `availableRooms`, and `RefreshRooms` also sets `lastRefreshTime`. I prefer this to appending to a shared list from inside each task, because a single assignment after `WhenAll` leaves no half-filled state.

The button wiring has a quieter problem. The code swaps handlers with `RemoveListener(FetchRoomsFromAllRegions)` and `RemoveListener(RefreshRooms)`. Those are local functions, so each pass through this setup probably builds delegates over a new closure. The removal then fails to match the earlier handler, and old handlers keep firing, which makes a single click fetch more than once. Calling `RemoveAllListeners()` before `AddListener` guarantees exactly one handler, as long as nothing else in the project relies on also listening to this button, which I still need to check. Two smaller bugs get fixed at the same time. `containsAllRegions` compares lowercased dropdown text against raw `platformRegions` values, so the platform value also needs `?.ToLower()`, with the null-conditional guarding null entries. And `hasSelectedRegion` uses `regionDropdown.value > 0`, which silently rejects index 0 even though it is a valid option. It should be `>= 0`.

A test should run as `WebGLPlayer` with an address that names a single region and assert that only that region's rooms are listed. It should then count the cloud requests from one refresh click, advance frames, and click again, asserting the same count each time, which catches stacked listeners. Finally, it should switch the address to the value that makes the dialog fetch rooms from more than one region and assert that the list contains rooms from all of them, not just the last one to respond.